In the lane tree setup code, the execution-profile surface names ("none" and "sandbox") are read through a using alias, `LanePatLeaser`, that points at the vocabulary class. The name suggests something that leases PATs, not a list of surface names. So anyone reading the surface checks is led to think the sandbox and none decisions belong to the token leasing logic. I want these checks to read plainly as comparisons against the profile vocabulary. Behaviour must not change: same surfaces, same lease and seat decisions, same guide writes, same messages.

Today the file declares `using LanePatLeaser = PriroTec.Conductor.Dispatch.Profiles.ExecutionProfileVocabulary;`. It then reads `LanePatLeaser.SurfaceNone` and `LanePatLeaser.SurfaceSandbox` in four places. One decides whether to mint an `AgentPatLease`. One decides whether a missing lane MCP route adds a `ConductorLaneSeatSkipped` notice. One decides whether the sandbox guide is written. One decides whether `SandboxLaneWarning` is appended to the message. The comment above the usings already says these surface names live in ExecutionProfileVocabulary. The alias name hides that at every use site and hints at a leasing type.

The alias name is probably left over from an earlier layout, when these constants lived in or near a PAT-leasing class. Either way it now misleads, because the file also holds real lease types (`AgentPatLease`, `identity.MintForLaneAsync`). A reader could mix up "the leaser said none" with "no lease was minted."

Renaming the alias to something accurate would be one option, but an alias then adds nothing over the real type name. I'll instead import the `PriroTec.Conductor.Dispatch.Profiles` namespace and refer to `ExecutionProfileVocabulary` directly. That matches the existing comment and makes each check self-describing. One risk is that importing the whole namespace could pull in a type whose name clashes with something already used here. The file sits in `PriroTec.Conductor.Dispatch`, so I still need to check whether Profiles defines any name that collides with types in the other imported namespaces. A clash would show up as a compile error, not a silent change. I also won't add `using static`, because it would make `SurfaceSandbox` read bare and lose the vocabulary context.

All four comparisons keep their exact shape. `surface ==` stays for the none and lease-plus-sandbox checks, `surface is not` stays for the seat check, and the comma split with `Contains` stays for the guide. That last one matters because the comment says a surface can be a set like "mcp,sandbox". `is not ExecutionProfileVocabulary.SurfaceSandbox` still needs the member to be a `const`, which it already is, since the aliased form compiled. No other file refers to the alias, because a using alias is file-scoped.

Since this is a pure rename, existing tests should stay green unchanged. If coverage is thin, useful pins are: surface "none" yields no lease and `lease is not null` false in the report. Surface "sandbox" with no lane MCP URL records no seat-skipped notice and appends the sandbox warning. A combined surface containing sandbox writes the guide but does not append the warning, since that check is an exact equality.